A saved password that contains non-ASCII characters, such as "pässwörd", does not survive being stored and read back. Each such character comes back as '?', so the remembered password is wrong and login with it fails. The stored password should round-trip exactly, whatever characters it has.

Today setPassword turns the string into bytes with Encoding.ASCII before handing it to dp.Encrypt, which uses no extra entropy. It then saves the result as the "securePassword" binary key. getPassword decrypts and decodes with Encoding.ASCII again. ASCII encoding replaces every character above 127 with '?', so the information is lost at save time. The comment in getPassword even admits it. Both sides have to move to the same encoding together, and UTF-8 is the obvious choice because it covers every character and leaves ASCII-only passwords byte-for-byte identical. That means passwords that were stored earlier and are pure ASCII still decrypt correctly. Ones that already went through the lossy path stay wrong, and I cannot recover those.

The settings test should keep its existing "secret" check, which asserts the plain text is absent from the saved bytes and that it reads back. It should also set "pässwörd" and assert that getPassword returns exactly that. I will update the comment in getPassword to say the bytes go through UTF-8, matching setPassword.